Many UI tests begin with the same steps: open a host window, sign in as a user whose password is their name, and wait for the device tree. Some tests assert these steps succeeded and others silently ignore failures. The setup should be one uniform, checked step so a failed sign-in stops the test immediately.

In the audio test, LiveAudioPlaysTheToneAndMuteSilencesIt creates a cHost, calls SignIn("admin", "admin") and WaitForDevices(5), and discards both results. If sign-in fails, the test goes on to SelectDevice and only fails later, at the Pump assertion on server output, which hides the real cause. The live tests, the record overview helper and the sign-in tests, including the demo-timer and close paths, have the same or similar boilerplate. I want one shared factory on cHost that takes the user name and the expected device count, asserts both steps, and returns the host. Because it asserts, cHost has to import Xunit.

At each call site I put the factory into the Using declaration, so the host is still disposed. The demo-reminder and close tests never waited for devices. Giving them a count of 5 adds a wait. That count matches what the other admin tests expect, but it is a behaviour change and I should check it. The push helper passes its own user and device count through unchanged.